The custom region class still implements `Canvas`, `HTMLName`, `Visible` and `WebColor` as pairs of `get_`/`set_` accessor methods. Its base classes and sibling controls now expose these as real C# properties, so the region class's overrides no longer match anything to override. The class should expose the same four members as properties, with the same behaviour as today. Its explicit interface mappings should still route through them. It should also stop mapping container-context initialization the way it does now. The goal is for the region class to build and behave consistently with the rest of the control hierarchy.

Right now `TIWCustomRegion32` defines `get_Canvas`, `get_HTMLName`, `get_Visible`/`set_Visible` and `get_WebColor`/`set_WebColor` as ordinary methods. Several carry `[SpecialName]`, and several use `override`. The bodies are thin. Canvas asks `FIWBaseControlImplementation.GetCanvas()`. HTMLName casts `FIWControl32Implementation` to `TIWBaseHTMLControlImplementation` and calls `getHTMLName()`. Visible and WebColor just read and write `base.Visible` and `base.WebColor`. The explicit interface implementations at the bottom of the class call these methods by name.

The trouble is that the ancestors are moving to true properties. `TIWBaseHTMLComponent` now declares a virtual `HTMLName` property and an overridable `ExtraTagParams` property, and `TIWCustomControl` does the same. A method called `get_Visible` marked `override` has nothing to override once the base member is the property `Visible`. Even with `[SpecialName]`, C# does not treat such a method as a property accessor. So these overrides break the build, and the interface shims calling `get_WebColor()` and the like would point at members that no longer exist.

I'll rewrite each pair as one property with a `get` and, where one exists, a `set`, and keep the existing bodies. The setter of Visible and WebColor then uses the contextual `value` instead of the old `Value` parameter. One alternative is to keep the methods and drop `override`, but that leaves the region class out of the virtual chain. Callers going through the base would then miss the region's Canvas and HTMLName logic. Another is to hide the base members with `new`, which has the same weakness. Matching the base shape keeps dispatch intact and reads like the sibling classes. Leaving `[SpecialName]` on the properties is allowed and harmless, so I won't churn it.

There are details to watch. Visible and WebColor each need one property that overrides both accessors together. That only works if the base property is virtual in both directions, which I should confirm in `TIWHTMLContainer` and its ancestors. Canvas stays `protected internal override` and WebColor keeps the same access, because changing accessibility on an override is an error. HTMLName is declared here as plain `public` with no `override`. If an ancestor of `TIWHTMLContainer` now has a virtual `HTMLName`, the compiler will warn about hiding it. I need to look at whether it should be `override`, since the region's own lookup through `FIWControl32Implementation` is meant to win. I'll leave it as a plain property for now and check that warning. Everything else, such as `get_ComponentName`, `get_TabOrder` and `get_ContainerContext`, stays as methods because their interfaces still map to them.

The interface shims for HTMLName, WebColor, Canvas and Visible have to use property syntax, for example `this.Visible = value`. The explicit `IIWBaseContainer.InitContainerContext` mapping also has to go. Probably the interface no longer declares that member, since `TIWForm32` and the WAP form are dropping the same mapping. Keeping it would make the class fail as an explicit implementation of a non-existent interface member. The class's own `InitContainerContext` can remain for direct callers. Any other code calling `get_HTMLName()` or `set_Visible(...)` on a region instance still needs a search and update.

A test should build a region and check four things. Reading `Visible` through `IIWBaseControl` matches the property and a write through the interface sticks. `WebColor` round-trips through both the class and `IIWBaseHTMLControl`. `HTMLName` through `IIWBaseHTMLComponent` returns what the implementation's `getHTMLName()` yields. `Canvas` through `IIWBaseControl` is the object from `GetCanvas()`. A compile check that the class no longer claims `InitContainerContext` on the container interface is worth keeping too.